The custom list view controls carry naming that misleads readers. The method that raises `EcClicked` is called `OnMyEvent` instead of following the usual `On<EventName>` convention. Some locals are named for the wrong thing, such as the `LVM_GETCOLUMNORDERARRAY` result being called `lParam`. Others are throwaway or opaque: `msg`, `x`/`y`, `strVal`/`strVal1`, and a `control` parameter that actually holds an array. I want the names cleaned up so the code reads clearly, with no change in behaviour.

In the list view, `OnMyEvent` is the protected virtual raiser for `EcClicked`. The name gives no hint of which event it raises, and it breaks the convention that subclasses rely on. I'll rename it to `OnEcClicked` and pass the new `EcClickedEventArgs` inline at the single call site in the click handler. Because the method is protected virtual, any derived class that overrides `OnMyEvent` stops compiling. That still needs a check across the project. In the column-order code, the `SendMessage` return value is stored in a variable named `lParam`, even though `order` is what goes in the lParam slot. Calling it `result` is accurate. In `WndProc`, the `msg` copy of `m.Msg` is used only once, so I'll read `m.Msg` directly.

The same cleanup goes into the related files. The `ListViewItemEx` constructor's `params Control[] control` becomes `controls`, with `control` as the loop variable, and its doc comment has to be updated to match. Where the embedding code computes `x` and `y` only to pass them to `AddEmbeddedControl`, I'll pass the expressions directly. In the comparer, `strVal`/`strVal1` become `text1`/`text2`, and each `string.Compare` keeps its argument order. Nothing here should change runtime behaviour. Tests should check that `EcClicked` still fires once with the clicked control and item, that clicking still clears the other selections and selects the clicked item, and that ascending and descending sorts produce the same orders as before.